The table definitions still use the old prefixed member names for field types and subtypes, such as db_Alpha and st_None. These need to move to the plain, unprefixed members throughout, so every definition compiles against the renamed enums and reads consistently.

In this file, the Code, Name and serial-format (U_TORDENIA_SNFO) columns declare TYPE as SboFieldType.db_Alpha. The enum members are apparently being renamed without their prefixes, with db_Alpha becoming Alpha. So every reference to the old names has to change, or these constants will fail to compile. I use the new names rather than keeping aliases for the prefixed ones. Aliases would leave two spellings for the same value, and the sibling definitions are being converted to the plain names anyway: Numeric and Float for SboFieldType, None and Quantity for SboFieldSubType.

Only the member names change. NAME, DESCR, SIZE and the explanatory comments stay exactly as they are, and the underlying values should map one to one. I still need to sweep the remaining definition files and any code that switches on these enums, such as field creation or mapping to the SAP SDK types. Those places probably use the old prefixes too. A test should check that each renamed member still converts to the same SDK field type and subtype as before.